Several UI test classes that build Windows Forms on the test thread each carry their own setup to keep a WindowsFormsSynchronizationContext off that thread. Under Mono, a WCF call made from a thread that has one can wait for its reply until the timeout. The About and power tests wrap each body in a private helper, and the options tests save and restore the context in their own fixture. This should live in one place that every such class shares, so the About/tools tests stop carrying a private copy and new UI tests get it for free.

Today AboutToolsTests has a private WithServer(Action<ConnectedServer>) helper. It saves WindowsFormsSynchronizationContext.AutoInstall, sets it to false, and clears the current SynchronizationContext. It then runs the test body against a new ConnectedServer, and afterwards restores AutoInstall only. The About test and the power-consumption test run their bodies inside a lambda passed to it. OptionsTests does a similar thing in its Context fixture, saving and restoring both the context and AutoInstall. The reason is the same in both places: the forms are made on the thread that also waits for the server's replies, and an installed forms context makes those replies wait for it.

The fix is to move this into a shared base class, FormsOnTestThread, that these UI test classes inherit. I make AboutToolsTests inherit it, delete WithServer, and turn the two WithServer call sites back into plain using blocks around ConnectedServer. That keeps the bodies unchanged apart from their enclosing statement. I prefer this to keeping the lambda helper, or copying the Options fixture's save/restore into each class, because the duplication is the problem. A per-class helper also only covers the tests that remember to call it. Doing it in the class's setup covers every test in the class, including the others in AboutToolsTests that already used a plain ConnectedServer or no server.

The old helper never put the previous SynchronizationContext back, so a later test on the same thread could inherit a null context. The base class should restore both the context and AutoInstall on dispose, as the Options fixture did. The xUnit "UI" collection keeps these classes serial, which matters because the Server singleton is process-wide. OptionsTests loses its context handling in the same way, and DataSourceWindowTests gets the base class too. The shared helpers file gains things like AllControls and a three-argument Field, so some local helpers elsewhere go away as well.

The existing tests serve as the check. The About test must still read version, uptime and licence through WCF without hanging, and the power test must still see meter.CurrentPowerWatt reach 1202 within its pump. Both would time out under Mono if the context leaked back onto the thread.